In the teaching-material view, two problems appear. First, the resource buttons (public, third-party, my resources, shared resources) can lose their localized captions, or fail, when the shared resource helper has been cleared by another view instance. Second, after recovering from the error panel, each book shows up twice in the chapter tree. The buttons should always get their text, and each book should appear only once.

The panel-building code and PrivateBtn set the button captions by reading the _resHelper field directly. The existing comment says this relies on ResHelper_Init having run in the constructor. If another instance of the view has cleared the helper since then, the field is stale or null. The ResHelper accessor is probably the lazy path that recreates the helper on demand. So I'll switch every one of these caption lookups to ResHelper and leave the keys and fallback strings as they are. Keeping direct field access with a null check at each call site would repeat what the accessor already does. Patching the constructor would not help either, because the helper can be cleared after construction. I'll rewrite the comment so it no longer describes the old dependency.

In the refresh path, when books is non-empty and the error panel is visible, the code hides the error panel and calls RefreshPanel(books). That call already fills chapterTree. Execution then falls through to the loop that adds the same books again. Returning right after RefreshPanel avoids the duplicates. The normal path, where the error panel is not showing, still runs the loop. I need to confirm that nothing after the loop in that method is needed in the recovery case. A test should start in the error state, load a non-empty list, and check that each book appears exactly once. A second test should clear the helper from another instance and check that the button captions are still set.